Editing the keywords file from the Options window should open it in the text editor and wait until the editor is closed, so the keywords can be reloaded and the text recoloured straight away. Holding a shortcut key down, such as Ctrl+S, should run its command once, not again and again while the key repeats.

This module holds the shared state the forms use: Keywords, KeywordsLcase and FileName. Nothing in it records which keys are down, and there is no helper that opens a file in an editor and waits. I will add a KeysDown list that Form1 fills in its key-down handler and empties in its key-up handler. I will also add a shared RTB_Lines array, which the forms probably need as a common copy of the text's lines.

For the keywords file, I start notepad.exe on the path returned by Pribevel.PlatformAdjustedFileName, in quotes so that spaces in the path do not break it, and call WaitForExit. Blocking is simpler than handling an Exited event, and it makes the reload run only after the user is done. WaitKeyOff has to call Application.DoEvents in its loop, sleeping 10 ms each pass. Without DoEvents the key-up message is never handled and the loop never ends. If a key-up is lost, for example when focus moves away, the loop could hang, so Form1's handling of that case still needs a look.

The tests should check two things. A keyword appended while the editor is open must be in use once the editor closes, and the line that uses it must be coloured as good. Ctrl+S must save.